The kick cooldown in the Kick script is tracked by a field named Temp_Time. The name hides its meaning: it holds the time of the last accepted kick. I want the name to say that, so the one-kick-per-second gate is obvious to anyone reading it, with no change to behaviour.

Kick stores Time.time in Temp_Time in Start. In kickk it accepts a kick only when Time.time is greater than Temp_Time plus Next_Time, which is 1.0. On an accepted kick it resets Temp_Time, plays the "Kick" animation, enables Foot_Collider and starts Off_Collider with 0.75. So the field is the timestamp of the last kick, and "Temp" suggests a scratch value instead. The same vague name is used in the enemy AI and the spawn manager, and I'm renaming those by what each one records. Here the fitting name is Last_Kick_Time.

I'm only renaming the field, not restructuring it. Swapping the timestamp for a countdown or a coroutine-based cooldown would change timing semantics. The strict greater-than comparison and the reset point stay exactly as they are, so the first kick still needs more than one second after Start. Temp_Time is private, so I expect no outside references, but a project-wide search is worth doing anyway. A test should pin down that two kicks within one second produce only one animation play, and that the collider turns off after 0.75 s.